The trace generator still uses the "Dalneza" name for the negative-noise option and the analyzable conversion, but the analyzer it targets is now called IIT. Rename these consistently so the public names match the product that callers and users actually work with.

Today the settings class initializes `EnableDalnezaNegativeNoise` to false in its constructor, exposes it as a public property, and copies it into the measurement parameters object it builds. That object's `EnableDalnezaNegativeNoise` is then read by `ConvertToDalnezaAnalyzable` when it computes `NoiseFloorLevel` via `otdr.ToDecibels`. The behaviour is fine; only the naming is stale. I'm doing a straight rename to `EnableIitNegativeNoise` and `ConvertToIitAnalyzable` rather than keeping the old names as aliases, because duplicate properties would let the two flags drift apart.

The default stays false and the value passed to `ToDecibels` stays the same. The property on the measurement parameters type has to be renamed at the same time, or the initializer won't compile. Any caller of the conversion method also has to move to the new name, and those still need a look. If these settings are serialized anywhere, the stored key changes too, so saved configurations probably need checking. A test should confirm that setting the flag still reaches the measurement parameters and changes the noise floor level in the converted output.